When the printer driver can't be loaded or the port can't be opened, the confirm action silently prints nothing, shows no message, and still confirms the form. The user should see the error, and the form should stay unconfirmed, so a failed print isn't mistaken for success.

Right now the confirm handler first checks FaltaPreencher. If everything is filled in, it wraps CriarObjetoImpressao in a bare catch that swallows any exception and leaves nf null. The nf != null block then skips printing and skips the "Operação concluída!" message, but base.ToConfirm() still runs. The result is a confirmed form with no booklet and no hint that anything went wrong. The fault is that the catch discards the exception instead of reporting it.

I'll catch Exception, show ex.Message through Msg.Error, and return before base.ToConfirm(). I prefer that to setting a flag and testing it later, because the early return keeps the flow obvious. The comments need updating so they no longer describe confirming regardless. One edge case is left: if CriarObjetoImpressao returns null without throwing, confirmation still happens. That path deserves a look, since I don't know whether it can actually occur. A test should make creation throw and then check that an error message appears and ToConfirm is not called.